Connectors send date-times to APIs in an offset form such as "+00:00", and a time of unspecified kind is read as local time. Those times shift on machines that are not on UTC, and some APIs expect the "Z" form instead. Timestamps should go out in UTC with a trailing "Z". Connectors also need one shared way to join a base URL and a path, so that no slash is doubled or lost between them.

Today ToRFC3339DateTime wraps the value in new DateTimeOffset(...) and formats it with zzz. The DateTimeOffset constructor gives an Unspecified value the machine's local offset. A value parsed from an API or a config, which probably means UTC, therefore comes out with whatever offset the host has. A SpecifyKind call at each call site would be scattered, so I am fixing it in the helper. A Local value gets converted with ToUniversalTime. Utc and Unspecified values pass through unchanged. Everything is formatted with a literal 'Z' and the invariant culture, and null still returns null. I am also making it an extension on DateTime?. Existing static calls still compile, but a plain DateTime receiver probably cannot use the extension syntax without a cast, so callers in the connectors need a look.

I am adding a URL join helper. It trims trailing slashes from the base, trims leading slashes from the path, and treats a null path as empty, so an empty path leaves a trailing slash. A null base would throw. Tests should cover Local, Utc and Unspecified inputs, and null. For URLs, they should cover slash and no-slash on each side.